Opening the configuration screen for an 87017D slot of a remote unit while offline does not work. The screen fails to load completely: the About list tries to list an LED panel that this module does not have, and remote-only parts assume a comment/ini control that 87K remote units lack. The screen should open fully for these modules and list only the parts that actually exist.

Right now frmAI_VC adds the LED assembly's version to lstAbout whenever the module ID ends in "D". It assumes every such module has an LED panel, but only the 7012 models do, so led is probably null for an 87017D and the line throws. The same method, and the write handler near LoadConfig, call into iniCtrl whenever gIO.isRemote is true. For an 87K remote unit that control probably isn't there. On top of that, gIO is static, so a second form instance can pick up another instance's CIO. I'll make it an instance field.

The fix is to add guards rather than restructure. I'll require led != null next to the "D" suffix test. I'll also skip the iniCtrl version entry and ToRemote() when gIO.module.ru87K is true. A null check on iniCtrl alone would also stop the crash, but keying on ru87K states the real rule. I still need to check where ru87K gets set and whether other iniCtrl uses elsewhere in the form need the same guard. The test opens an offline remote 87017D through frm87Pn and asserts that lstAbout loads with 7 items, ending with the LANNOTRA.dll version entry. It also asserts that no exception event fires.